Several private members in this screen class have names that mislead anyone reading or maintaining it. The boolean that makes the next onCheck call return early is named as if it held check state. Two helper methods start with "Is", as if they answered yes or no, but they return strings. This makes the uncheck-all guard and the GENHYO_7 row building hard to follow and easy to misuse. The members should get names that say what they do, and the screen's behaviour must not change.

The field camelIsCheck is a one-shot guard. In onCheck, when IsNoVisibleCheck() is true, the code shows message HOTEI031, sets the field, and calls IsCheck(false). That call re-enters onCheck, which sees the field, clears it and returns at once. The doc comment already says this, and the inline comment says the guard stops boxes from being re-checked after all of them are cleared. The name camelIsCheck says none of that. It reads like a state value, not a "skip the next call" flag, so I am renaming it to skipNextCheck. I keep a plain bool with the same set and clear points. Reworking the re-entrancy, for example by detaching the handler, would change behaviour, and this task is only about naming.

IsGenhyo_1 and IsC1050 both return string, so the "Is" prefix is wrong. IsGenhyo_1 is called when ID_ is "GENHYO_7", and its result goes into tei6 next to the employee name. The C1050 helper takes a C1_ code. I'll name them GetKobetu7C1200 and GetKobetu6C1050. These names say they fetch a value, and they probably refer to the Kobetu item and column each one reads, though I still need to check that against their bodies. Both methods are private, so their references can only be in this file. I need to update the GENHYO_7 call site and search for any remaining uses of IsC1050 and camelIsCheck so nothing is left behind.

Nothing else should change: not the signatures, the try blocks or the message codes. A test should pin down the guard. When IsNoVisibleCheck() is true, onCheck shows HOTEI031, and the nested onCheck from IsCheck(false) returns without acting. The flag must then be false, so the next user-driven onCheck runs normally. GENHYO_7 rows should still get the same tei6 value as before.